The concrete-mix design code has a lot of needless noise: redundant numeric casts and temporary variables that exist only to be returned. It should read more plainly so the formulas are easier to check, with exactly the same results and output as before.

In the calculation stage, the call that fills eq.w passes the constant as (double) 5 to eq.getw. The cast adds nothing if that parameter is a double, because the int literal converts implicitly to 5.0. Elsewhere, helpers such as getA, getA1, getCT, getAlfa, getDk and getVz store a value in a local and then return it right away. I want each of these to return its expression directly and the literal to go in bare. The arithmetic stays exactly the same, so every printed value, including "w = " after Math.Round(eq.w,3), should not change.

The one risk is overload resolution. If getw has an overload that takes an int in that position, dropping the cast would quietly pick a different method. I still need to check getw's signatures before relying on the implicit conversion. A test should run a known input set through the whole calculation and compare the output text character for character with a baseline taken before the cleanup.